The service executable's Topshelf entry point still builds and runs the old service type, so the program fails to start as the pipe-serving host. The built executable has to come up, answer on its named pipe and stop cleanly, so it can be launched and tested as a real process.

The Run setup registers x.Service<Core.dordaVel> and constructs it with new Core.dordaVel(). From inside the namespace dradetra.Core.dordaVel.Configuration, the partial name Core.dordaVel is fragile. Core can bind to the enclosing dradetra.Core, and then dordaVel names a namespace, not a type. The real host class also lives under dradeTra, with a capital T, which is a different root from the dradetra namespace this file declares. So a relative name cannot reach it.

I'll spell out dradeTra.Core.dordaVel.Core.dordaVelHost in full in both the type argument and ConstructUsing. A using alias would also work. Renaming the namespace would touch more code and would probably still collide with the type named dordaVel. The WhenStarted and WhenStopped callbacks stay async lambdas calling StartAsync and StopAsync, so the host class must expose both of those. The unused Topshelf.Runtime import goes. A test should start the built executable, wait until the pipe answers, confirm that Ping returns true, and check that the process exits on TERM.